A few spots in MainWindow assign a value to a local variable only to pass it straight on or return it on the next line. This happens for the disconnecting progress bar, a labelled value cell's border, and the translated connection notice text. These throwaway locals add noise without aiding clarity. Tidy them up with no change in behaviour or layout.

Right now, when the connection state is Disconnecting, the button-building code creates a ProgressBar in a local named progress and immediately adds it to root.Children. The helper that wraps a label and value in a stack builds a Border in a local named border and returns it on the next line. In the connection-notice handler, the result of TranslateConnectionMessage goes into a local text that is used once in ShowFeedback. None of these names is reused or adds meaning, so I will inline each expression at its single use.

The refactor has to be purely mechanical. The ProgressBar keeps Width 49, Height 4, IsIndeterminate, centred alignment and a white Foreground. The Border keeps the same Child, Padding and MinHeight. The stack's VerticalAlignment is still set before the Border is built. The translated message and connection.HasError still reach ShowFeedback in the same order. I am not introducing any extraction helper, because that would exceed the intended cleanup. There is nothing new to test beyond checking that the disconnecting indicator, the value cells and feedback messages render exactly as before.